In the operation parametrization screen, ticking "Personalizado" and pressing Salvar shows a "salva com sucesso" message, but no plan file is written. Nothing appears afterwards in the operation start screen's list of saved plans. When a save does happen, its dialog opens in a different folder from the one the start screen lists.

The Salvar button should really save the plan with the values the operator typed, into the folder the start screen reads from, so it can be picked later.

The end-to-end run test should also check that the results screen shows the camera photos of the run.

Today the Salvar handler in the parametrization form copies the numeric fields into `Variaveis.OperacaoEmAndamento`. When `chbSalvar` is checked, it only pops a MessageBox naming the mode. Nothing reaches disk. The model's save routine points its SaveFileDialog at `CaminhoOperacoes`, the folder `CarregarParametrizacaoOperacao` reads from. The start screen lists `CaminhoOperacoesSalvas` instead. So even a working save would land where nobody looks. The fix has three parts. The form calls `SalvarParametrizacaoOperacao` when the box is checked. The dialog opens in the saved-plans folder, creating it if missing. The file is named after the operation's `Descricao`, falling back to the mode name.

One detail is the speed fields. The form shows them in wheel RPM, but the plan stores them as a percentage of `VariaveisEquipamento.RPM_Max_Roda`, so the values are converted and rounded on the way out. I would rather pass the live operation's other settings (pressure, actuation time, sonar config, camera count, control type) than read more widgets. The handler has already pushed them into the operation, so the file matches what is running.

The test has to drive the real UI path, not call the model. It sets `Descricao` to "Talhão 5" on a default Manual operation and opens the parametrization screen from `btnTela1`. It types an angle of 27, a capacity of 55, two cameras and a no-weeds speed of half of `RPM_Max_Roda`. Then it ticks `chbSalvar` and clicks Salvar. `ResponderDialogos` must now handle a save dialog as well as an open dialog: fill the file-name combo and press the right button. Its comment should say so. The expected dialogs are the file dialog answered with "Talhão 5", then the success message answered "OK". The second dialog's text should start with "Sucesso".

Next, the test opens the start screen from `btnTela0` and expects exactly one control named `fpnl_Talhão 5.opr`. That proves the file landed in the listed folder. The accented name is deliberate: it checks that non-ASCII descriptions survive the file name and the panel name. I delete the target file first, so a leftover from an earlier run cannot make this pass.

Finally, the plan is reloaded from the file. First I load defaults for `MapeamentoVisual`, so the Manual mode can only come from the file. Then I check mode, description, `Angulo_Max`, `CapacidadeReservatorio` and `QuantidadeCamerasSolo`. I also check that `Controle.RPM_Max` equals `RPM_Max_Roda / 2`. Choosing exactly half should make the percentage round trip land back on the same value. A value that isn't a clean fraction could drift from rounding, so I keep to half.

Separately, I extend the existing end-to-end manual run test. It has the visual simulation send a photo to the workers before the run. After opening "Resultados", it asserts that `picCameraCaminho` holds an image 320 pixels wide. This pins down that the results screen shows the run's camera photos and not just the sample timeline. The summary comment for that test needs updating to match.

In the UI helper, the timeout message should list the open forms. A hung modal dialog in these tests is otherwise hard to diagnose.